Several trade tests fake their preconditions. They push hand-built items, wheel groups and warehouse parts into the live game, and one even assembles a car from a bare object with a single hood entry and a single clutch. These objects are not what the game produces itself, so passing tests say little about real play, and the injected objects stay behind for the following tests. The trade tests should rely on the prepared game state instead: parts the state already holds, and for the auction a car obtained the way a player gets one.

Right now the trade tests build what they need on the spot. J06 creates a wheel group from a rim and a tyre and adds it to the inventory. The bundling test adds three spark plugs at 57.6 %, 58 % and 58.4 %. J12 puts a brake disc and a muffler into the warehouse, and J13 adds a shock absorber. J09 picks the first free place from 2 upward, builds a CarLoader for a coupe with a price of 9000, one hood entry, a clutch PartScript child and a made-up plate "T6-X 9", and then auctions that. The game never made any of this itself. The car in particular is a shell, and the items stay in the running game afterwards.

The prepared state already holds these parts. So for J06, J12 and J13 I drop the setup and leave a one-line comment saying what the state provides. The assertions keep the same values. The bundling test's condition check still expects 0.58 with the same tolerance, the brake disc price of 200 is still set through Festpreise, and the shock_1 wish stays the same.

The bundling test needs more than deleting the loop. With the state's full inventory in the trade window, "58%" is probably not unique any more, and the spark plugs may not be on screen. I therefore wait for "58%" only after clicking Anbieten, focusing field 0 and typing "Zuendkerze". The start test already filters the same way for Keilriemen. Because the filter would otherwise stay in the field for the next test, I focus field 0 again at the end and type blanks to clear it. The remaining checks keep their values: "3 Stück - je 58%", two more own offers at 10 each, and one spark plug left in the inventory.

For J09 I want a real car. The way a player gets one is to buy it, so I switch to the Junkyard scene, buy a car_kombi, return to the garage, find in the car park the entry whose factory plate starts with "SY ", note that plate, and fetch it with "holen". The workshop place is then the index in CarLoaderPlaces whose loader carries that plate. This replaces guessing a free place by number. The "SY " prefix is an assumption about purchased cars that I should confirm. The state's own parked cars must not share it, or FindIndex could pick the wrong car. I also need to check that the Parkhaus accessor the test uses exists in the class. SchnellTests gets a similar Holen helper that fetches a parked kombi by plate, and the test parks it again afterwards.

Every place the auction was matched by "T6-X 9" now uses the captured plate: the running auction with a step of 1000, the start bid lookup and the wait for "verkauft". The parts check changes too. Instead of one entry with a clutch, the log line for car_kombi should report 4 part entries, 4 mounted, starting with oilpan_1. That count comes from what the purchased kombi really carries, so I need to confirm it against a real purchase.

The tests should pin down that offering, bundling, shop pricing, wishes and the auction all work on real state. That covers a wheel group offered at a price with margin, three spark plugs that round to the same whole percent bundled and split per piece, a purchased car auctioned with its parts intact and its proceeds arriving, and a search filter that does not leak into later tests.